The product's code still lives under the old Torritix.Tuning namespaces, and it needs to move to the new ZenmeMex root so that the SQL Server common UI builds against the renamed shared libraries. The virtual index viewer control should compile cleanly under ZenmeMex.SQLSvr.Common and reference the renamed Common, MessageBox, Preferences and SQLSvr assemblies. It should behave exactly as it does today, with only names changing.

This control is declared in Torritix.Tuning.SQLSvr.Common. It imports the Common, Common.UIForms, MessageBox, Preferences, SQLSvr.Business.Common, SQLSvr.Domain.Common and Common.Business namespaces, all under the old prefix. The shared projects are being renamed to ZenmeMex, so each of those imports and the namespace declaration has to follow. Common.UIForms probably has no counterpart under the new root, so I drop that import rather than map it, and I still need to confirm nothing in this file depends on it. The class also nests a parameterless delegate named voidvoid. Other files in this namespace are removing their own delegate declarations, as frmTraceTableBrowser does with its trace-table delegates declared at namespace scope. So I take voidvoid out of this class and rely on a single declaration at namespace scope. I still need to check that such a declaration exists and that no caller refers to it as nested under this class.

Alongside this I add private fields: bw of type IndexEventMultipleReturn, and bx and bz of type voidvoid. Their names are unclear to me, and so far nothing in this file seems to read them. The main check is that the whole namespace still compiles, with no leftover Torritix references and no clashes on the delegate names. A smoke test should confirm that the index viewer still loads and still raises its index events.